The level-building code repeats itself in ways that are starting to drift. Every door-like object (mission doors, the boss door, the level end) sets up its broken-crystal sprite and its inactive/active portal pair by hand, and prefabs are made through a mix of direct engine calls and the local helper. Worse, each weapon skin gets the disabled close-combat reach trigger, including skins that are not guns. Please make the door and portal setup consistent, use one prefab path throughout, and give the reach trigger only to the skins that use close combat.

Right now `Door` builds its crystal with `Add<SpriteRenderer>` and assigns `Blank("Crystal")` by hand. It then fills `crystalBroken`, `portalInActive` and `portalActive` line by line and switches the active portal off. The boss door and the level end in the other builder file repeat the same four lines almost word for word. Prefab creation is just as uneven. `ParticlePrefab` and the currency soul call `Engine.MakePrefab` directly, even though a `Prefab(GameObject)` wrapper sits right beside them. The other file has a `MakeEnemyPrefab` helper and several builders that call `MakePrefab` and then return the scene object.

The bigger problem is in the weapon loop. The `BoxCollider2D` reach (1.2 by 0.4, offset 0.4, disabled until the close-combat events switch it on) is created before the branch on weapon type. So every `WeaponSkin` gets one, whichever branch it falls into. Only the else branch is the gun path: it sets `spawnPoint` and the muzzle flashes, and the comment ties the reach to the CQC line's end. The other kind of skin carries a stray trigger it never uses. It probably also confuses any lookup that expects a single collider on that skin. That still needs a look against how the melee code finds its hit box.

For the doors, I'll pull the shared part into one static helper. It takes the door's GameObject and hands back the broken sprite and both portals through `out` parameters. A base class or shared component would be the other road, but `LevelLoadDoor`, `BossDoor` and the end object are different types. Their fields only happen to share names, so `out` arguments bind to each type's own fields and leave the component classes alone. The helper must keep the existing order: the inactive portal first, then the active one created and switched off. It must also keep the `true` flag passed to `Particle` for both. The mission door's crystal moves to `SpriteChild`, like the boss door's. I should check that `SpriteChild` gives the same result as the old pair of calls: a sprite named "Crystal" at (0, 1.5) under the door.

Every prefab will go through `Prefab`, and builders will return the component taken from what it returns, not from the scene object. That matters if `MakePrefab` ever hands back a copy. For the reach box, I'll move its creation into the gun branch as it is now, with the same size, offset, trigger flag and disabled state.

Tests should check three things. A gun skin still has exactly one disabled trigger box with offset (0.4, 0). Other skins have no reach box. Each kind of door still starts with the inactive portal showing and the active one hidden. The existing close-combat and boss-door tests should pass unchanged. Those use the shared `Play.Field` and `Play.All` helpers now that the combat tests drop their own reflection copies.